Joining two DataTables with `Join` while `UseNumberReplaceColNameOnCreated` is false does not give usable column captions. In this named mode, the caption of the key column and of each source column should be the name that column came from. The same name should feed the column-name suffix when `UseColNameAsSuffix` is on. This should hold for difference, union and intersection joins. Today callers who rely on captions to label the joined result cannot trust them once numbering is switched off.

When the join builds its output columns, it derives an integer key for each entry. In numbered mode that key is the number after "Item" and matches an entry in `new2Old`. In named mode it is just the running counter `i`. Both the caption and, with `UseColNameAsSuffix`, the suffix then come from `new2Old[key]`. In named mode that counter has no real tie to the column's name, so the lookup probably picks up the wrong name or fails outright. In that mode the entry's key is itself the column name, so the right caption is already at hand.

I will work out the caption once per column. It is `new2Old[key]` in numbered mode and `item.Key` in named mode. I will use it both for `DataColumn.Caption` and as the input to the prefix-stripping regex for the suffix. The column name keeps its `列{key}` form using the running counter, so numbering stays as it is. I prefer this to rebuilding `new2Old` with counter keys in named mode, which would add a second map that has to stay in step with the first.

The test should join a stock table keyed on "Key" against a notes table keyed on "Code". It should include a key on one side only, a repeated key on each side, and a shared key. For difference and union, it should pin the captions in order: a key column such as "关键列_差集" or "关键列_并集" first, then each source column by its own name. It should also check a few rows. These are the lone left row, a right-only key whose repeated values are joined with commas while the left columns stay empty, and the intersection row order when the left side repeats a key.